The PDF export command does not build against the framework this project targets, so the export feature is unusable. It needs to build there again and still launch the headless browser correctly when the PDF path or the temporary HTML file sits in a folder whose name contains spaces.

Right now the `ProcessStartInfo` for the browser fills `ArgumentList` with the headless switches, `--print-to-pdf=` plus `pdfPath`, and `htmlUri`. `ArgumentList` quotes each entry by itself. That collection probably does not exist on our target framework, which would explain why this fails to compile. The only other option on `ProcessStartInfo` is the single `Arguments` string, so I have to build the command line myself and quote it. I will wrap the whole `--print-to-pdf=` token, path included, in double quotes, and wrap the URI the same way. The browser and the Windows argument parser then see each one as a single argument. I will update the comment so it no longer credits `ArgumentList` with the quoting.

Some edge cases. `AbsoluteUri` already percent-encodes spaces, so quoting the URI is mostly defensive, and it costs nothing. `pdfPath` names a file, so it should not end in a backslash that would escape the closing quote. Windows paths cannot contain a double quote, so the simple wrapping holds. A test should export to a PDF path with spaces in its folder name and confirm the file appears there with no header or footer lines.